The amount input box on the order entry carries duplicate members that only forward to ones it already has: a second validity flag next to IsValid, a layout method that just calls LayoutControls, a setter that just calls InitializeAmount, and a lots-mode query that just returns IsLotsMode. Callers use both names, so it is unclear which one to use. The box should expose one name per operation, and every order entry panel should use that name, with no change in behaviour.

Each of these members is a one-line pass-through. IsValueValid returns GetNumeric().CorrectValue, which is exactly what IsValid returns. ArrangeControls hands its seven arguments to LayoutControls in the same order. SetDefaultValue calls InitializeAmount(instrument, value), and IsInLots() returns IsLotsMode. I remove the wrappers rather than the underlying members because IsValid carries the documented meaning and the others do the real work. Then I repoint the callers. The validation path that checks lotsInput.IsValueValid switches to IsValid. The two layout sites that call lotsInput.ArrangeControls switch to LayoutControls and keep their argument lists exactly as they are. Because the wrapper forwarded the arguments positionally, the order each caller passes stays the same. Whatever the idea card uses for the starting value and the lots check has to move to InitializeAmount and IsLotsMode.

What still needs a look is accessibility. LayoutControls, InitializeAmount and IsLotsMode now have to be reachable from other classes. If any of them is protected or private, it has to be opened up, or the build breaks. I also need to search the whole solution for remaining uses of the four removed names, because the compiler only catches callers that get built. A test should confirm that the amount validation still rejects an incorrect value with the same error text. It should also confirm that the box lays out to the same height, since yPos and labelTopOffset advance by lotsInput.Height.